In the gondola's rope search, the variable holding the smallest distance found so far is named maxDis. That name suggests the opposite of what it holds and makes the nearest-element loop confusing to read. It should be renamed to say what it holds, with behaviour unchanged.

Inside the loop in GondolaController, maxDis starts at Mathf.Infinity. For each GameObject in ropeElements, it is compared against the magnitude of the vector from hook.position to the element. When an element is closer, closestRopeBody takes that element's Rigidbody and maxDis is lowered to the distance. So it is a running minimum, and the comment above it already says "smallest distance found so far". The name is the only thing that is wrong. I'm renaming it to closestDistance, which pairs with closestRopeBody.

This is a rename of a local variable, so nothing outside the loop depends on it. The comparison stays strict less-than and the starting value stays infinity. That means an empty ropeElements still leaves the previous body in place. No test needs to change. An existing check that the nearest rope body gets picked should pass as before.